When a caller updates a package or layer through the XML repository, the object it passed in keeps its old version number. The internal copy's version does get bumped. Updating the same object a second time therefore works from a stale version. Callers' objects should reflect the stored version after each update.

In EnvironmentXmlRepository, UpdatePackage saves the original package object through _manager.SavePackageToEnvironment, and UpdateLayer calls _manager.EditLayer. These calls probably increment the version on the original object or in storage. The caller's package or layer never gets that new version. So if I call UpdatePackage twice with the same `update` object, the second save starts from a stale version. The package test currently expects version 1 after a single update, which hides this.

The simplest fix is to copy the original's Version back onto the caller's object with ObjectMapper right after the save or edit. That is the same mapper the layer path already uses in the other direction. I prefer this to re-reading the whole object, because it leaves the caller's other edits untouched. The tests should call update twice and expect version 2. For layers, they should also expect an extra "Modified" audit record. They should still confirm that mutating a fetched layer's version without saving does not change the stored value, which should now read 2.